After a scan, the summary panel crashes when the thumbnail cache folder does not exist yet, for example on first run or after the cache has been cleared. The panel should still show up without a thumbnail in that case, for both the quick-scan and full-scan paths.

Right now both branches, the one for subscan == 1 (quick scan) and the else branch, call Directory.GetFiles on ThumbnailCache with SearchOption.AllDirectories. They assume the folder is there. If it is missing, GetFiles throws DirectoryNotFoundException before the files.Count() != 0 check can run. The code already handles an empty file list, so the simplest fix is to treat a missing folder as an empty list. I guard each call with Directory.Exists and fall back to an empty string array. Then the existing count check skips picking a random thumbnail, and the rest of the logic stays the same.

I could create the directory at this point instead. That would be a side effect inside display code, though, and where the cache gets created probably belongs somewhere else. That needs a look. A race remains if the folder is deleted between the Exists check and the GetFiles call, but that is unlikely. A test should run both scan modes with no ThumbnailCache folder and check that no exception is thrown. It should also run with a populated folder and check that a thumbnail is still chosen.